The subtitle download test waits on indirect signals: it waits for the list to hold two items and for the subtitle file to appear on disk. When something goes wrong, it either hangs until the timeout or gives no clear reason. The test should wait on the status the form reports and assert the exact success message, so a failure shows what the user actually saw.

Right now the test searches for "inception" and waits until `list_subtitles` has exactly two items. After clicking download, it polls for `Inception.2010.fa.srt` to exist in the folder. If the download fails, the file never appears. The test then just times out in `WaitUntilAsync`, and the error message the form put in `lbl_status` is lost. The item count is also a weaker signal than the form's own report that the search finished, because the list may fill before the status updates.

I'll key both waits off `lbl_status`. After the search, wait for text starting with "2 ". After the download, wait for text starting with either "زیرنویس ذخیره شد" or "خطا", so the error path ends the wait quickly instead of timing out. I'll read the status on the UI thread before closing the form, then assert it equals "زیرنویس ذخیره شد: Inception.2010.fa.srt". That way a failure prints the actual message. The file-content check for "رویا درون رویا" stays. The exact status wording probably has to match what the form sets, which still needs a look.